The friends and post box tests only check what the screens show right after a tap, not what the server keeps. A refused friend request comes back when the received-requests tab is reopened and can then be accepted, so the old test treats that as normal. A removed friend is never checked after the list reloads. Taking an item post or a gold tab's posts is never checked against the inventory, the silver or the task bar. The tests should require that refusals and removals persist across reloads and that taken posts really pay out.

Today the request test opens the received-requests tab, where Cy's request is the only received one, and refuses it. It then sends and cancels a request to Dee. After that it goes back to the received tab and accepts a request there, waiting for friend 2003 to appear. So the flow assumes a refused request turns up again on the next fetch. That is the wrong behaviour to pin down: once refused, a request should stay gone. The friend removal has the same gap. The test waits for the list to drop from three names to two and never checks that the next fetch agrees.

I want two received requests, Cy's and Gil's, so that one refusal and one acceptance each touch a request of their own. The first tests expects the received list to read Cy then Gil. In the flow test, refusing must leave exactly Gil. Accepting Gil must make GetGameFriendInfo(2006) non-null, empty the list and log two CMD_PacketCSRqResponseFriend requests. The fixture data the fake server hands out has to gain Gil's request with that id. Whatever answers the request list also probably has to remember refusals and acceptances rather than replay a fixed list. That code is outside this file and still needs a look.

To prove that a refusal persists, reopening the received tab is not enough on its own. The list is empty before the tap, so an empty list afterwards could just be stale. I wait until CMD_PacketCSRqFriendRequestList has been requested twice, so a fresh fetch has come back, and only then assert that the list is empty.

Removal gets the same treatment. I record the friend names once the count falls to two, capturing them inside the Drive predicate so I hold the exact list the UI showed. I note how many CMD_PacketCSRqFriendList requests have gone out, then switch to the request tab and back to the friends tab. I wait for that count to rise before comparing the shown names with the captured ones. Comparing straight after the tab switch could pass on the old rows, so the request count is the signal that a reload has happened. The friends tab should already hold three names before the removal: the two it opens with plus Gil. Probably nothing else in the fixtures needs to change for that count to hold.

For the post box, the item tab's post should put one more wheel (20600100) into the inventory. I read StartTests.Held before the take and after it. The gold tab's take-all should raise GameMoneyGold by 1000 while the rest-post count falls to one. I fold both into the same wait, because the gold may land a frame after the post list shrinks. After that, the task bar's LabelSilver must read the new amount, formatted with ZpUIHelper.GetValueToCommaNumber, so the test does not hard-code a separator. The comment on each test should say what it now checks.

The tests should fail if a refused request comes back, if a removed friend comes back after a reload, if the accepted friend never appears, or if posts pay out nothing. Each test still ends by checking that the log has no "Exception".